The generated-style message serializers are hard to read and review. In the GuildTowerEndNoti writer, locals are named arg, num, num2 and num3 instead of after the fields they hold. In the reader, each repeated ItemInfo loop copies the list it already has into a throwaway alias, list or list2, on every element. Both make it harder to check which field is being written or filled. The locals should carry the field names, and the pointless aliases should go. The bytes written and the objects read must stay exactly as they are, because peers depend on this wire format.

The writer for GuildTowerEndNoti reads instance.endType into a local called arg. It writes the field 1 header first, then switches on arg, and falls back to ProtoWriter.ThrowEnumException for anything outside the five defined values. It then copies maxHp, startHp and endHp into num, num2 and num3 and writes each one unconditionally, under field headers 2, 3 and 4. Because the names say nothing, a reviewer has to trace each num back to its source line to confirm that field 3 really carries startHp. That is exactly the kind of mistake a rename or reorder could slip past.

In the reader, the clearRewards and joinRewards loops build one ItemInfo per element from default and bound it with StartSubItem and EndSubItem. Inside each iteration they also declare a local list or list2 that is just assigned from clearRewards or joinRewards, and then call Add on that alias. The alias adds nothing. It is the same reference, taken again on every pass, so calling Add directly on clearRewards and joinRewards is equivalent, provided neither variable is reassigned inside the do/while. Nothing in these loop bodies reassigns them: Read(item, source) returns a new ItemInfo and does not touch the list. I still want to confirm where each list variable is first set up, probably from the instance with a null check, before I drop the alias.

I prefer renaming the locals to adding comments or inlining instance.maxHp straight into the WriteUInt32 calls. Inlining would move the field read to after WriteFieldHeader instead of before it. That is harmless for a plain field, but it changes the order of evaluation for no gain, and it no longer matches the pattern the sibling serializers use. A name that matches the field keeps the existing structure and still makes each header-to-value pairing readable at a glance. For the enum, I name the local endType. It differs in case from the nested type EndType, and the type is always written fully qualified, so nothing resolves ambiguously. None of the new names clashes with another local in the same scope.

The edge cases I care about are the ones the comments already describe, and they must survive untouched. An out-of-range endType still throws after its header is already in dest. A zero health value still costs a header and one varint byte. A null joinRewards list and an empty one still both write nothing. Each element is still read from default, so nothing carries over from the previous element. Renaming a local cannot change any of these, but removing the aliases is a real edit to the loop body, so I need to re-read each loop to be sure that only the receiver of Add changes.

The same cleanup belongs in the other serializers, so the codebase stays consistent. UpgradeGuildTowerAns has val and num1 through num4. The EndStageByPassTicketAns reader has its target alias and per-loop list aliases. The FriendInfo writer has list1. Where a comparison like num1 != (uint)0 is touched, the cast can go, because the literal 0 converts to uint implicitly. Likewise, the explicit (object) cast on the ThrowEnumException argument can go wherever the argument converts implicitly. Neither change affects what is compared or passed.

A test should pin the wire output and the read result, not the names. It should serialize GuildTowerEndNoti instances covering each EndType value, zero and non-zero health values, and null, empty and multi-element reward lists, and compare the bytes against the current output. It should round-trip them to check that clearRewards and joinRewards come back with the same number of elements, in the same order, as distinct objects. It should also assert that an undefined endType still throws.